Two problems in the clip panel. When the page is sent to an outside link and the panel cancels it, the board counts that as a failed load and reloads, so the user loses page state. Also, when saving a board to a file fails, the page gets no message and looks like nothing happened. The page should stay as it is after a refused link, and a failed save should be reported.

The NavigationCompleted handler retries any navigation whose IsSuccess is false, up to the `_reloads` limit of 3. It does not look at the reason. A link the panel refuses earlier in the same setup probably completes with WebErrorStatus OperationCanceled, so the board reloads and its page state is wiped. That cancel is intended, not a failure. I'll return early on OperationCanceled along with success, so it neither logs nor uses up a retry. I won't key this off the URL, because the error status already says the cancel was deliberate. A test should set a window variable, point location.href at an outside address, wait, and assert the variable is still there.

In the save path, the catch swallows everything, so a failed WriteAllText leaves the page with no reply. I'll emit a "saveFailed" message from the catch. A cancelled dialog returns before the write and stays silent. The `_busy` reset in finally still runs. The page script probably needs a handler for the new message, and that needs a look.